When the quick search view is opened with a preselected query id that is missing from the saved searches of the chosen record type, initialization throws an exception and the view fails to load. This can happen if the query was deleted, or if it belongs to a different record type. The view should still open, falling back to the first available saved search. Also, "Save As" should be unavailable while no saved search is loaded, because it has nothing to work with in that state.

In SelectedPrimaryDataSourceChanged, the saved searches for the selected record type are reloaded. During initialization, if the arguments carry a SelectedQueryId, the code picks it with Single over _savedQuickSearchIdsAndNames. That call throws when the id is not present. The doc comment even states this contract. A stale or mismatched id from the binding arguments therefore crashes the view. I want SingleOrDefault followed by a fallback to FirstOrDefault. That keeps the existing behaviour when the id exists and selects the first entry otherwise. If the list is empty, the selection ends up null. I still need to check whether the SelectedSavedQuickSearchIdAndName setter copes with null. Probably it does, because the clone is already treated as possibly null elsewhere. SingleOrDefault still throws if the id appears twice. I am keeping that, because duplicate ids in the list would be a real data error. The doc comment needs updating to describe the fallback.

With a null selection, _clonedSelectedSavedQuickSearch can be null. SaveAs is currently created as an unconditional DelegateCommand. I give it a CanExecute of _clonedSelectedSavedQuickSearch != null. I also call RaiseCanExecuteChanged in the ClonedSelectedSavedQuickSearch setter, right where IsPrivateEnabled is recomputed, so the button state follows the clone. Other commands may need the same guard, but that is worth a separate look.

Tests should cover three cases. A missing SelectedQueryId selects the first saved search without throwing. A present id is still selected. An empty list leaves the selection null and SaveAs unable to execute, and SaveAs becomes executable once a clone is set.